The exception filters across the codebase get native exception details by calling the framework's Marshal.GetExceptionPointers directly, in every Try/Catch When clause. We want all of these catch sites to get the exception pointers through the project's own error module instead, so that one shared place decides how they are obtained. This matters because the direct framework call is repeated in hundreds of handlers. If it misbehaves or is unavailable on a runtime we target, we lose native crash details everywhere. Logging, filter behaviour and what each method returns on error must stay unchanged.

Every procedure in ctlOptionFinder follows the same pattern. It declares a local sNativeInfo, wraps its body in Try, and catches with an exception filter: Catch ex As Exception When modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo). The handler then calls modOTError.LogError with the managed stack trace plus the native info text, and passes False as the last argument. This covers the subs that adjust loss levels and reload the plan grid, SymbolMatch and SymbolPCMatch, and the property getters Symbol, Country, Exchange, SymbolType, AutoDirection, Direction, CurrentRecord, UpdatingGraph, UpdatingLossLevel, Graph, AutoRun and RunningFinder. As the comment in Symbol says, those getters return the type's default when an exception is caught.

The weak point is that each filter calls Marshal.GetExceptionPointers from System.Runtime.InteropServices directly. Nothing sits between the filter and the framework, so we cannot adjust how the pointers are fetched in one place. That could be needed because a target runtime handles the call differently, or because we want to add a fallback. I am routing every filter through GetExceptionPointers in the DravoNo error module. Its helper is probably a thin wrapper today, but I still need to confirm its exact signature and return type match what FilterNativeException expects.

I am writing the call fully qualified as DravoNo.modOTError.GetExceptionPointers, even though FilterNativeException is still reached as plain modOTError. I could shorten it to modOTError.GetExceptionPointers or add an Imports. But more than one module named modOTError may be visible to these projects, and the modLocalize module calls FilterNativeException with no qualifier at all. The full name removes any chance of the compiler binding to a different module or reporting an ambiguity. It also makes every call site identical, so a search finds them all. I am not changing how FilterNativeException itself is qualified, because that lookup already resolves today.

Timing matters. The comments in CTradePlanManager and COTGraphsLib explain that the filter runs before the stack unwinds, which is the only time the pointers still describe the current exception. That means the helper has to be called inside the When expression, exactly where the Marshal call is now. I must not cache the result or move it into the Catch body. If FilterNativeException returns False, the exception still goes to the caller, and that stays true. The COTGraphsLib comment names the Marshal call, so its wording should name the new helper instead.

The same swap applies to every file that uses this pattern, not only ctlOptionFinder. That includes modLocalize, CTradePlanManager, modAITypes, frmAllocation and COTGraphsLib, and some of those spell the Marshal call out fully as System.Runtime.InteropServices.Marshal. Once the swap is done, some Imports System.Runtime.InteropServices lines may no longer be used. Each one still needs a look before I remove it, because other interop code in the same file may depend on it. The project containing ctlOptionFinder also needs a reference to the assembly that defines DravoNo, and I should check that it resolves.

For testing, I would throw from inside one of these methods, for example by making moDP.Symbol fail in the Symbol getter. The test should check that LogError receives the managed stack trace with the native info section, and that the getter returns Nothing. A second case should have FilterNativeException return False and check that the exception reaches the caller without being logged. COTGraphsLib.TestErrorHandling already raises error -1 or -2 on request, so it is a convenient way to confirm the filter still runs end to end.